The networking class that handles matchmaking and the P2P socket, LuckyP2PNet, has picked up redundant local variables and assignments. There is a snapshot counter taken before a retry increment, an empty string appended to a message prefix, a hash code initialised to empty and then overwritten straight away, and an index lookup routed through a throwaway variable. These make the retry and socket code harder to read and review. The code should be tidied so it says the same thing more directly, and runtime behaviour must stay exactly as it is, including the retry limits and the message contents.

In Update, when the match send timer reaches 2f, the code copies serverMatchSendTotal into mTotal. In the status-1 branch it then writes mTotal + 1 back after calling GameFindPublicMatch, and the status-2 branch does the same after GameServerMatchSendMsg("001A"). That only equals a plain increment if nothing in between changes the counter. I need to check whether GameFindPublicMatch or the send path resets serverMatchSendTotal. If one does, the snapshot version would overwrite the reset and a plain increment would keep it. I'll confirm before replacing it with serverMatchSendTotal++, because the "> 3" threshold that triggers GameServerIsDown depends on it.

The other spots carry no such risk. The "000" message appends an always-empty mMsg, so sending "000" directly is identical. GameSocketDataHash initialises mCode to string.Empty and overwrites it on the next line, so it can be declared with the padded hash value. The Substring of the last six characters stays as it is. SocketGetClientId can return clientList.IndexOf directly, and -1 for a missing client still comes from IndexOf. The same kind of tidy-up belongs in the sibling controllers: dead locals, redundant ToString and casts, and default Vector3 components reassigned to zero.

A test should pin the retry sequence. With the status at 1 or 2, the counter should rise once per 2-second tick, and GameServerIsDown should fire once it exceeds 3. The match-clear message should be exactly "000". GameSocketDataHash should always return six characters.